Requests that leave out the "definitions" or "includes" property of this aggregate request model fail to deserialize, even though both are optional and nullable in C#. Clients should be able to omit either property entirely, or send it as null, and still get a valid request.

Both `Definitions` and `Includes` carry a `JsonProperty` with `Required = Required.AllowNull`. In Json.NET that means the key must appear in the JSON, though its value may be null. So a payload that simply leaves one of them out throws during deserialization. That contradicts the nullable `List<string>?`, the `[CanBeNull]` annotation, and `NullValueHandling.Ignore`, which drops these keys on output when they are null. As a result, the model cannot even round-trip its own serialized output.

Switching to `Required.Default` makes the key optional and still accepts an explicit null. That matches the other annotations, so I keep `NullValueHandling.Ignore` as it is. I considered `Required.DisallowNull`, but it would reject null, which the types clearly allow. Code that consumes these properties probably already handles null, but that needs a check. Tests should cover deserializing JSON with each key absent, with each set to null, and with each populated.